In the capture-rollback code for the QSI calibration, three sibling branches (red, green and blue) each build a local CaptureObj that is named `temp`. That name says nothing about what the object is. The object serves as a dictionary key to decrement the per-filter-wheel counters on the single-color managers. The generic name makes these blocks harder to read and review next to the other capture-handling code. The local should get a descriptive name in all three branches. Behaviour must stay exactly the same: the same key, the same manager chosen for each wheel, and the same decrement.

Each color branch of this switch has the same `else` path. It creates a new CaptureObj and sets its FilterWheel from `QSICalibrationCapture.LastTwoPictureList[_iSave].FilterWheelType`. It sets Ledcolor to the branch's color (Red, Green or Blue). It then checks the wheel against Y, X and Z. For each match, it subtracts one from `CurrentDic[...]` on the matching manager, but only if that manager is not null. Wheel Y goes to the unsuffixed manager, such as `_redSingleColorManage`. X and Z go to the X- and Z-suffixed managers. The existing comment in the red branch already says this.

The code works. The problem is the local name `temp`. Nothing about the object is temporary in any useful sense. It is the lookup key into `CurrentDic`, and it stands for a particular capture (wheel plus LED color). Because `temp` appears nine times in each of the three near-identical blocks, a reader has to work out its role from how it is used. I want a name that says what it is, and `captureObj` fits the type and the role.

I could go further and pull the three blocks into one helper that takes the color and the three managers. The repetition invites that. But it would change the structure, and it would need a look at whether the managers share a type that `CurrentDic` can be reached through. I keep this to a rename so it can be reviewed at a glance and cannot change behaviour. The three `if` checks also stay as separate `if` statements rather than `else if`. They are mutually exclusive on an enum value, so changing them gains nothing here.

Scope matters for the edge cases. Each `temp` is declared inside its own `else` block, so each block can take the new name without clashing with the others. I still need to check that nothing in an enclosing scope of the method is already called `captureObj`. C# rejects a local that reuses a name from an enclosing scope, so a clash would break the build rather than quietly change behaviour. Every use inside the blocks has to be renamed together: the FilterWheel and Ledcolor assignments, the three comparisons and the three dictionary indexers. The comment about wheel mapping can stay as it is, since it does not mention the variable.

Nothing outside these blocks refers to the local, so no other file or caller changes. The dictionary lookup still depends on CaptureObj's equality for a freshly built instance matching the existing keys. That is unchanged by this work, but it is worth keeping in mind if anyone later edits these blocks.

A test should pin down that, for each color and each of the Y, X and Z wheel types, the rollback path decrements exactly the matching manager's `CurrentDic` entry by one and leaves the others alone. It should also check that a null manager is skipped without throwing. Any existing coverage of this path should pass unchanged.